The EAM work-order workflow interface reports success even when a call throws. In each catch block the response object gets the exception message as its content, but its state is still marked as success. So callers such as the workflow list, detail info, approve, load data, log, max person and save executor calls cannot tell a failure from a real result. They may treat an error message as data or assume an approval went through. When an exception occurs, these responses should report a failed state, with the exception message kept in the content.

Every operation in this app service has the same shape. It runs the work in a try block, and in the catch it sets the output DTO's State and puts the exception message into Content. The catch blocks for _OGetWFListDto, _OGetDetailInfoDto, _OApproveDto, _OLoadWFDataDto, _OGetWFLogDto, _OGetMaxPersonDto and _OSaveZxrDto all set State to MsgState.Success. The error path is then indistinguishable from the success path except by inspecting Content, which a client has no reliable way to interpret. That looks like a copy-paste slip repeated across the methods. The fix is to set MsgState.Fail in each of those catch blocks and leave the message assignment and the return as they are.

I'm keeping the existing pattern of catching the exception and returning a DTO instead of rethrowing or adding a shared error helper. Clients presumably rely on always getting a DTO back. The smallest correct fix is the state value itself, and a helper would mean restructuring seven methods for no behavioural gain. I assume MsgState has a Fail member, as its use here implies, but I should confirm the enum, and check whether any other member is meant for errors.

Callers that currently branch on State will start seeing Fail on errors. I should look for any client code that has been working around the old behaviour, for example by checking Content for text. Other app services in the project may share the same mistake, and that still needs a look. A test per method should force the underlying call to throw, then assert that State is Fail and that Content equals the exception message. It should also check that the non-throwing path still reports whatever state it set before.